Customer ages come out inconsistent across screens. Some controllers turn the stored birth date into an age by subtracting yyyyMMdd integers. Another controller counts the year difference and drops one if this year's birthday hasn't come yet. The same customer can therefore show different ages in different places. We want every place to report completed years by the birthday rule and to agree with each other.

In this controller the age is worked out inline in two places, the GsrInfo path and the mcd customer path. Each converts today and the birth date to yyyyMMdd integers, subtracts them, and divides by 10000. Another controller does the same inline. A third takes a different route: it subtracts the years and drops one if birth.AddYears(age) lies after now. The two formulas can disagree near a birthday, because AddYears clamps a 29 February birth to 28 February in non-leap years. So a Feb 29 birth turns one year older on 28 February under the AddYears rule, but only on 1 March under the integer rule. That edge case is likely the visible mismatch.

I'm moving the AddYears rule into a single static tool.GetAge(string) in GJL.APP.Compoent and calling it from every place that computes an age. I'm not keeping the yyyyMMdd trick because it is harder to read. The empty-string guards stay with each caller, returning "0". Convert.ToDateTime still throws on bad input, the same as before. A test should pin down the day before the birthday, the birthday itself, and a 29 February birth in a non-leap year.